The customer record forms use a boolean field called `bl` to remember whether a save succeeded. That name says nothing about what it means. Readers have to trace its uses to learn it decides whether the form closes with DialogResult.OK. Rename it so its purpose is obvious.

In FrmOrdersCustomerRecord, a private Boolean `bl` starts false. It becomes true only when `bll.Update(mode, "ID", "=", "ID")` returns true, just before the "保存成功" message. The close handler then checks `bl == true` and sets `this.DialogResult = DialogResult.OK`. A failed update leaves it false and shows no message. The form in the IntentionCustomer namespace has the same pattern: a `bl` field, a close check on `if (bl)`, and `this.bl = true` after saving. The logic is sound. The only problem is the name, and the doc comment has to explain it. `saved` states the meaning directly, so I'll rename the field in both forms.

This is a pure rename, so behaviour must not change. The field's initial value, the condition it is set under, and the DialogResult logic all stay as they are. The comments that mention `bl` by name need updating along with the code. I should also search the project for other forms that may use the same `bl` idiom. A test only needs to confirm that a successful save still closes with OK and that closing without saving does not.